The color picker's code that computes the maximum and minimum RGB channels casts the result of Math.Max and Math.Min to byte, even though those calls already return byte. Similar redundant casts appear across the solution. They add noise, suggest a narrowing conversion that never happens, and clutter analyzer output. The wanted outcome is cleaner code without these unnecessary casts, with exactly the same behavior. The preview color, the hue bar thickness and the rainbow pointer should all work as before.

In AggiornaPreviewColor, in the method that builds the hue-bar Thickness, and in the rainbow mouse handler, Max and Min are computed with nested Math.Max and Math.Min calls. Each result is then cast to byte. In the first method the operands are elements of a byte[]. In the other two they are SelectedColor.R, G and B, which are probably the byte channels of a WPF Color. With byte operands, overload resolution picks Math.Max(byte, byte) and Math.Min(byte, byte), both of which return byte. The cast therefore converts nothing and only misleads a reader into thinking the value might be wider than a byte.

I drop the cast and keep the locals typed as byte. I considered widening them to int to avoid later promotions, but the code after these lines uses Max and Min in arithmetic and array assignments. Changing their type could alter how those expressions are typed, and that is not the aim. Leaving the declarations as byte keeps the change purely cosmetic. If any operand were not actually a byte, the assignment without a cast would fail to compile. The build itself therefore confirms the assumption. The same cleanup goes across the other places in the solution that carry redundant numeric or reference casts. Where one operand of a division is still cast to double or float, the division remains floating-point, so dropping the cast on the other operand does not change the result.

A test should confirm that the output is unchanged. For a handful of colors, including ones where two channels tie for the maximum, the preview color, the hue-bar margin and the pointer-driven color should match the values produced before the change.